Single-line `if` statements in this activatable component omit braces. This is inconsistent with the style used elsewhere in the project and makes it easy to add a second statement that silently falls outside the condition. All conditionals here should use explicit braces, with no change in behaviour.

The lifecycle methods `Activate`, `Deactivate`, `Skip`, `Complete`, and the private `Update` each guard their work with an `if` on `IsActive` whose body is a single unbraced statement. It is either an early `return` or the call to `OnUpdate`. The logic is correct. The risk is in maintenance: someone adding a log line or an extra call under one of these guards could end up running it unconditionally.

I am only wrapping each single-statement body in braces. I am not restructuring the guards into inverted conditions or merging them, because that would muddy a purely stylistic pass. The conditions, their order, and the calls they protect stay exactly as they are. That means `Complete` still delegates to `Deactivate`, and `Skip` still calls `OnSkip` before `Complete`. Existing tests of activation state should pass unchanged. The useful thing to pin down is that repeated `Activate` or `Deactivate` calls remain no-ops.